Every generated Register(IDotnetHost host, string assemblyName) wrapper hard-casts the host to Il2CppObjectBase. A host implementation that does not derive from Il2CppObjectBase fails with InvalidCastException before the native call. Hosts should be accepted as IDotnetHost without that cast, consistently across all generated wrappers.

Today each Register wrapper fills a two-slot stack buffer. The first slot holds the host and the second holds the assembly name, converted with ManagedStringToIl2Cpp. The host goes into the buffer through an explicit (Il2CppObjectBase) cast before Il2CppObjectBaseToPtr, and in every wrapper but one the comments around it promise an InvalidCastException for any other IDotnetHost. That cast is what ties the interface-typed parameter to one concrete base class. I want the host handed straight to Il2CppObjectBaseToPtr, so the conversion helper alone decides how a host becomes a native pointer. I am not adding a separate type check in every wrapper.

This only compiles if Il2CppObjectBaseToPtr accepts the host's static type, probably through an overload, and I still need to confirm that. I also need to check how it treats a null host and a host that is not an Il2CppObjectBase. The comments that describe the InvalidCastException have to go everywhere, and the argument order and string conversion stay as they are. Tests should check that a normal host yields the same pointer as before and that a null host behaves as it did before. They should also check that a non-Il2CppObjectBase host no longer fails with the cast's InvalidCastException.